The paint view controller has no constructor that ties it to a drawing panel and a coordinate transformer, so it cannot be created when the canvas is built. The canvas needs one controller that owns one drawing tool per view type: selection, plain and arrowed lines, rectangle, ellipse, triangle, elbow, text, picture, curve and square, plus a page renderer for no tool. Each tool should start with the same default pen. The controller should start in selection mode and receive the panel's paint and mouse events. Its previews must draw above the page, and the page is set later.

Today the controller holds fields for the panel, the transformer, line and fill colors, line width and the current view type, but nothing sets them up. The canvas now needs to build the controller during its own construction, passing its panel and its own CoordinateTransformatter, so the controller needs a constructor that takes an IPaintPanel and a CoordinateTransformatter.

In the constructor I store both, then set the defaults: red line, transparent fill, width 2. Next I fill elementDictionary with one PaintElement per ViewType. ViewType.None maps to a PageRenderer. Operation maps to SelectTool. Line, DirectionLine and BidirectionLine share ArrowLineTool, each with a different LineArrowStyle. The shape tools follow. Most of them take only the panel. SelectTool and the text tool also need the transformer. No page exists yet, so every tool gets null for it, and SetPage supplies the page later. The text tool needs a starting font, so I give it Arial 12 in black before it goes into the dictionary. After that I loop over the values and apply the shared colors and width. That keeps one place for the defaults and avoids repeating them per tool.

The current view type starts as Operation, so a fresh canvas selects rather than draws. Then I hook Paint, MouseDown, MouseMove2 and MouseUp. Draw order matters. The panel presumably calls Paint handlers in subscription order, which I should confirm. The canvas subscribes DrawPage before it constructs this controller, and the WorkSpaceDevice is created afterwards. So the page draws first, then the tool preview, then the laser pointers. The doc comment states that tool previews draw after anything subscribed earlier, so callers know the order is their job. I mark the constructor NoInlining, like the other members.

A test should build the controller on a fake panel and check four things. Every ViewType has an entry. Each tool carries the default colors and width. The current type is Operation. Raising the panel's paint event after an earlier subscriber runs that subscriber first. Tools should also tolerate a null page until SetPage is called, which is worth checking in each tool.